In the product activation dialog, two actions can crash the application with an unhandled exception. One is exporting or deactivating a license when the export call throws. The other is clicking "open in browser" for the store when no browser can be launched. Each failure should show a plain message to the user, and the dialog should stay usable.

Right now the deactivation handler calls oProductActivation.nExportLicense inside the If condition. Only a return value of 0 is handled, and anything the call throws goes straight out of the click handler and takes the app down. I'll capture the result in a local, nResult, inside a Try. If it throws, I show ex.Message with the CA_Information caption and exit the sub. That leaves the certificate box and the button state as they were, so the success path still only runs when nResult = 0. I'm keeping the exception message here because the activation component probably gives a meaningful reason, unlike a generic string.

buyOpenInBrowser_Click calls Process.Start on the store URL with no protection. When no default browser handler exists, or the start fails, it throws. I'll wrap just that call and show Text_Internet_Connection_Not_Present, which is an existing setting. The resize and restore code that follows should still run either way, so the dialog returns to its normal view. I use a bare Catch there because the cause doesn't matter to the user.

For tests: a mocked export that throws should produce a message box and leave the certificate text empty and the button enabled. A failing Process.Start should still restore the form size.